The combat input test for the README's combat run stops once the player has destroyed the NPC ship it locked. It never checks what happens after that, when the second NPC ship destroys the player's own ship and the character has to be reborn. Death, the rebirth window and the way back into the station are left untested, so a break in that path would go unnoticed. The test should follow the run through to the end. It should confirm the own ship dies, the server records the kill and the rebirth in station 1, the rebirth window appears, and its Resurgence button leads into the station screen.

The test currently drives UnityHost with combat.input frame by frame. Its loop runs until the input is done and the locked NPC ship is dead, with a 240-second limit. After the loop it checks the server log for exactly one "npc ship … (monster 24001) destroyed" line. The run goes further than that, though: the second NPC ship kills the own ship, and the rebirth window takes the character into the station. None of that is observed today, so the end condition and the assertions need to grow.

Inside the loop I need to notice two things. First, I watch for the rebirth window. UIManager.Instance.FindUITaskWithName("RebirthUITask") gives me a RebirthUITask, and I record it once its State is Running. Second, once that recorded task reaches Stopped, meaning Resurgence was pressed and the window closed, I look up "SpaceStationUITask" with the second argument set to true. I keep it as the station screen. I expect that flag makes the lookup include tasks that are only starting, but that needs a check against UIManager. I record the rebirth task only while it is null, so a later lookup cannot replace it with a different instance. The loop's exit condition also requires the station to be non-null, and I raise the time limit to 300 seconds because the run now includes a second fight and a respawn.

I could wait only for the station screen and skip the rebirth window. That would not prove the station came through rebirth, and it is exactly the hand-off I want pinned. Tracking the window's Running-then-Stopped transition ties the station screen to the Resurgence action.

The station entry only works if the solar system screen tears down cleanly when the own ship dies. SolarSystemUITask now starts SolarSystemNoticeAndNPCChatUITask alongside itself and stops it in OnStop. That panel's constructor now declares its two layers and controllers. I think the server's return-station and rebirth notices are probably shown through that panel's tip actions. Without it running, the rebirth window might never appear.

After the loop the test should pin several things. It asserts selfShip.IsDead(). Under the server log lock it checks for exactly one line containing "own ship <objId> destroyed by npc ship" and exactly one containing "reborn in station 1". It also asserts that both the rebirth task and the station screen were captured. Using Assert.Single for the log lines guards against a double kill or a double rebirth, not just a missing one. I also update the test name and the class summary to describe the full run.